When I send a script that has a bad line in the bridge control panel, an "Error !" box appears, but it won't take the keyboard: pressing Return does nothing, so it has to be closed with the mouse. The panel also seems to stay in its busy state. After a compile error, the error box should take keys like any other dialog, and the panel should return to normal so the user can fix the script and send again.

In the script engine's compile loop, a line that fails syntax.Build makes the method return a RunResult with result -1, RowPos and ColPos right away. That return skips the closing OnLineCompiled(lines.Length, lines.Length, false) call. The form probably uses that final event to end its busy state and take down the input message filter it installs while building. With the event skipped, the filter stays active and swallows keys meant for the error box. The existing test works around this by calling the engine directly, then zeroing tsBuildPrBar.Maximum and calling BuildRunningShow(false) by hand. That hides the bug. I don't want each caller to clean up after an error. The engine should always send the final event. So I'll keep the error in a local RunResult, stop the loop once result is nonzero (later lines are still not compiled), send the final event, and return the stored result. The error values stay as they are now.

The test should go through the form's real send path with a two-line script whose second line is bad. A WinForms timer finds the visible form that isn't the panel, records its title, and posts WM_KEYDOWN Return to it through XplatUI's four-argument PostMessage. That is the same route the X display uses, so the message passes through any filter still installed. If the box is still open after more than 10 ticks, the timer closes it so the test can't hang, and the test fails. The test should assert that the title is "Error !" and that the key was taken, and then check that the bad script wrote nothing to the device.